The enemy party-and-outpost target filter for spell cards also picks up summoned creatures. Its ally counterpart does not. Because of this, a card meant to hit only enemy parties and outposts also hits enemy summons. It should match only living enemy parties and outposts.

Right now the EnemyPartyAndOutpost case in the filter switch accepts a target when it is not allied, is alive, and is a PartyBehaviour, CreatureBehaviour or OutpostBehaviour. A comment above it even notes that, unlike the ally version, it takes summoned creatures. That is the bug. The name says party and outpost. There is already a separate EnemyPartyAndSummon filter for cards that should reach summons. So I am dropping the CreatureBehaviour clause rather than adding yet another filter, and I am deleting the comment that describes the asymmetry. The !isAlly and isAlive checks stay as they are.

The test should cover this. It sets a whole-field card to this filter and spawns an enemy turret creature. It then checks that FilterSpecaTargets returns exactly the living team-1 parties and outposts, with no summon and nothing from the caster's team. The same test also checks related fixes in other card effects: the top tier of the music cards, and the strike timing of the ring and the probe.